On the level map, tapping an open node while the reset confirmation popup is showing still starts that level underneath it. Tapping an open node twice quickly also starts the level twice, so the intro voice-over plays twice. A node should start its level exactly once, and should do nothing while a popup covers the map.

The test currently checks two things. Tapping a greyed node (Lv3) does nothing. Tapping an open node (Lv2) plays "VO/4-Beijing Hair", and after running the host, CurrentLv becomes 1 and the active scene is "Lv2". Two cases are missing. A tap on a map node reaches the node even when the reset popup, opened from "Canvas/btnReset", sits on top of the map. A second tap before the scene change goes through again and probably starts the load again. The fix belongs in the map node's tap handling, which I still need to look at. It should refuse input when a popup is active, most likely by checking the popup's state or by having the popup block raycasts. It should also latch after the first accepted tap so later taps are ignored until the scene switches.

The test pins down the following. With the popup open, tapping Lv2 and waiting produces no Beijing voice-over and leaves CurrentLv unset. After "BtnNo" closes the popup, the map works again. Two rapid taps produce exactly one "[audio] VO/4-Beijing Hair" host line, and the existing checks on CurrentLv and the scene still hold.